Two controls on the main form still have unclear names that say nothing about their role: the "Save log" button under the plot chart is called maxtest, and the temperature caption on the Information tab is called label34. This breaks the naming scheme the rest of the form follows, such as buttonOutputRead1 and the labelInfo_ family. It also forces the UI tests to address these controls by those opaque names, with a special case in the label-text helper. Please give both controls descriptive names that match their neighbours. Behaviour, layout and texts must not change.

The form builds its controls in code. The plot tab gets a chart and then a button placed at 8, 512 with the text "Save log", stored in a field called maxtest. Its Click handler, maxtest_Click, opens a SaveFileDialog for the log, and plot_ctrl_Visible shows and hides it together with plot_chart. On the Information tab the caption to the left of labelInfo_TM is stored in label34. The code that fills the info tab switches that caption between "Temperature (°C)" and "Temperature (°F)" based on Ctrl_Profile.ctrl.unitTemperatureC2F. Every other caption there already uses the labelInfo_ prefix, for example labelInfo_SensorICLabel and labelInfo_OUT1Label.

The problem is purely naming. maxtest looks like a leftover test name, and label34 looks like a designer default. Neither matches the convention around it. The names also leak into the tests. The save-log tests click "maxtest" by name. The Texts helper has a branch, l.StartsWith("label"), only so it can reach label34 when every other label gets the "labelInfo_" prefix added.

I'll rename maxtest to buttonSaveLog, which fits buttonOutputRead1 and buttonInfo_Write. I'll rename label34 to labelInfo_TMLabel, which follows the existing pattern of a "Label" suffix for captions next to value labels, as in labelInfo_SensorICLabel next to labelInfo_SensorIC. The handler becomes buttonSaveLog_Click so it stays paired with its control. I'm not changing any positions, sizes, texts or the dialog logic. The field declarations, the construction calls, the event wiring, plot_ctrl_Visible, and both branches of the °C/°F caption update all need the new names. That is where the old identifiers appear. The compiler will catch any I miss in C# code, but not in strings.

Strings are the real edge case. The tests look up controls by name through reflection-style helpers such as Get, Click and Texts. A stale "maxtest" or "label34" string would only fail at run time, when the lookup misses. So I'll update the save-log tests to click "buttonSaveLog" and pass "TMLabel" to Texts. With that, the StartsWith("label") special case in Texts has no remaining user, and I'll drop it so every lookup gets the "labelInfo_" prefix. I should probably also search the project for any other string reference to the old names before finishing.

The existing tests already pin down what matters, so I'll keep them. The info-tab tests check that the caption reads "Temperature (°C)" with the Celsius unit and "Temperature (°F)" with Fahrenheit, now reached through the new name. The save-log tests check two things. The first is that clicking the button with an uncreatable path reports "Can not create the file" and leaves no file behind. The second is that a normal save answers exactly one file dialog and writes the log with Unicode encoding. If they pass under the new names, the rename kept behaviour intact.